When a sprite pool runs dry, screen and transform sprite feeds log "cant get sprite" and stop there. Their Update still touches the missing sprite, so the feed is never released and onComplete never fires. Anything waiting on that callback hangs. Instead, a feed with nothing to show should end at once and report completion.

At present, when SpritePoolGame's pools.Get returns null, FeedSpriteScreen, FeedSpriteScreenRevive, FeedSpriteTr and FeedSpriteNew all log and return early. `finished` is left as it was. FeedSpriteScreen, FeedSpriteScreenRevive and FeedSpriteTr then set `sprite.position` in Update on the null sprite. Nothing marks the feed done, so the release path and onComplete are never reached. The old comment in FeedSpriteScreen also admits that `noAnim` can leave a feed unreleased.

I want each of these to set `finished = true` when the sprite is missing and to guard the positioning and `Release(sprite)` with a null check. The normal end-of-feed path then releases the feed and calls onComplete on the next Update. Setting `finished = noAnim` covers the case with no animation the same way. A test should empty the bullRushText pool and then begin a FeedSpriteScreen and a FeedSpriteScreenRevive. After one frame, both should be inactive and onComplete should have fired.